The secure-credentials type picker page needs to build against the updated way `PickList2` receives its items, as one collection rather than a run of separate arguments. Users must still see the same credential choices in the same order, with the same links.

Right now this page builds its `PickList2` by passing each `PickListItem2` (the Git service account, the cloud service entry and the rest) as a separate constructor argument. That probably relies on a params-style parameter. The connection type page is moving to a bracketed collection for the same control, so the constructor most likely now expects a single collection, and this call site has to follow. I'll wrap the existing items in a collection expression and leave their order, URLs built by `SelectSecureCredentialsTypePage.BuildUrl` and text alone. I prefer this over building a `List` or a `new[]` array by hand because it is shorter and fits whatever collection type the parameter ends up being.

The other page also changes `ApplicationId` to `ApplicationId ?? default`. I still need to check whether `ApplicationId` here has the same type and whether the `BuildUrl` calls on this page need the same treatment. The "Show Others..." button and `ActionButtonContainer` stay as they are. A test should confirm that the page renders the same pick-list entries, in the same order, with the same target URLs.